When a page is missing required TIFF tags, filling them in leaves some out. Tags numbered above the page's last entry, such as ResolutionUnit, are never added, and FillOrder and Orientation can land out of tag order. Every missing tag should be added, in ascending tag order.

Today CompleteNeeded walks the page entries. For each one it asks GetPreviousNeeded for missing required tags below that entry's tag, marks each one present, and records index i, so it goes in front of the entry. Nothing ever asks for tags above the last entry, so a page ending at 283 never gets 296. Separately, Orientation and FillOrder are appended at the end of needed_tags, so a lookup that scans the list in order probably returns them out of sequence. The found branch also seems to fall through after queueing rather than looping on. That probably cuts the search short and is worth confirming.

I'll sort needed_tags by tag once the list is built. For the last entry only, I'll search up to ushort.MaxValue and insert tags above its own tag at i + 1, so they follow it. I'll also continue after each tag is queued. I prefer this to a separate trailing pass because it keeps one loop. A test should build ten entries with a gap before, between and after them, expect five insertions, and check the full tag order.